In the Home popup tests, most tests enter Home and then immediately dismiss the daily login popup by tapping its close button. That same two-step opening is copied into six tests: dice upgrades, the gold button to shop, options, quests, help and notices. This is noisy, and if the close button's path changes it has to be fixed in every copy. I want the shared entry helper to be able to hand back a Home screen with the login popup already dismissed. Tests that inspect the login popup itself must keep it open as they do today.

Right now `EnterHome` starts a new user and clears `GameDataManager.inst.isCheckedLogin` so the session counts as fresh. It then enters the "Home" scene with `HomeLogic`, finds the `LoginEventObject` at "loginEventObject", waits until it is active, and returns it. Six tests then immediately call `Tap("loginEventObject/closeButton")`. The tests that care about the login popup use the returned object. The rest only want it out of the way before they tap `diceButton`, the gold button, the option button, and so on.

The duplication exists because the helper has only one mode. The fix I see is to give `EnterHome` an optional `closeLogin` parameter that defaults to false. When it is true, the helper taps the close button after the wait has confirmed the popup is active. I'm not writing a separate helper such as an `EnterHomeClosed` wrapper, because it would repeat the same setup sequence or just call `EnterHome` and tap. A default parameter keeps every existing call site that inspects the login compiling and behaving exactly as before. The helper still returns the `LoginEventObject` either way. That costs nothing, and callers that close it simply ignore the result.

The ordering matters. The tap has to happen after `Play.Wait(() => login.gameObject.activeSelf)` succeeds, which is what the tests do today. If I tapped before the popup appeared, the close could miss, and the popup would then cover the buttons the test goes on to press. Putting the tap after the assert also means a login that never shows still fails at the same assertion as before, not later with a confusing tap failure. I'm leaving the doc comment on the helper in place but extending it to say the popup is closed when asked.

The six call sites that pair `EnterHome()` with an immediate close tap become `EnterHome(true)`: the dice upgrade, gold-to-shop, option sliders, quest giver, help and notice tests. Tests that call `EnterHome()` and then interact with the login popup stay as they are. I should read through the rest of the file to make sure every call site that closes right away is converted. I should also check that no test does something between entering Home and closing the login, because folding the close into the helper would change that test's order.

No production code changes, so the test suite itself is the check. Each converted test should still pass with the login dismissed before its first interaction. The login-focused tests should still see the popup open on return, which shows the default of false keeps the old behaviour.